The system-profile operations in the WLAN manager (loading, saving, setting the profile list and deleting a profile) assume a WLAN interface is always selected. On a machine with no wireless adapter, or after the adapter goes away, calling any of them fails hard instead of reporting failure. These methods already return a success flag, so callers expect a plain failure result. They should log a warning that there is no WLAN device and return false, so the application keeps running without Wi-Fi hardware.

Each of the four methods, LoadWlanSystemProfile, SaveWlanSystemProfile, SetWlanSystemProfileList and DeleteWlanSystemProfile, calls EnterLock and then, inside the try, reads currentWlanInterface.Value.UniqueId straight away. The first read is in the Info log call and the next is in the wlanApiProvider call. When currentWlanInterface.Value is null, which is probably the state when no adapter is present, that first log line throws a NullReferenceException before any work is done. The methods return bool, and the caller should get false here, not an exception.

The fix is a null check on currentWlanInterface.Value at the top of each try block. When it is null, the method logs at TraceLevel.Warning with its own name and "no WLAN device", then returns false. The check goes inside the try, after EnterLock, so it reads the interface under the lock and the existing finally releases the lock on the early return. A check before EnterLock could race with the interface being replaced. I am not changing the calls into the provider layer and I am not making the API throw, because the bool return is already the failure channel.

Other members of the class that read currentWlanInterface.Value probably have the same issue and still need a look, but this work covers these four system-profile methods. Tests should set up the manager with no current interface and check, for each method, that it returns false without throwing, that a warning is logged, that the wlanApiProvider methods are never called, and that the lock is released so a later call does not block.